When no Windows folder is known, running system auto-detection with nothing to go on (for example `new SystemInfo().AutoDetect(null, null)`) crashes instead of reporting that nothing was found. It should return false and leave no stale hive or log results behind, so callers can handle a missing installation cleanly.

Right now the hive lookup sets `result = true` and then calls `Path.Combine(windowsPath_, @"system32\config")`. `FindSetupApiLogs` clears `SetupApiLogs` and then passes `windowsPath_` straight to `FileHelper.EnumerateFiles` and to `Path.Combine`. With `windowsPath_` null, `Path.Combine` throws, and the enumerate call probably fails too. So `AutoDetect(null, null)` probably ends in an exception rather than a false result. I could guard only at the top of `AutoDetect`. But both lookups are public and can be called on their own, so I put the null check inside each one.

In the hive lookup, an early return on its own is not enough. `SoftwareRegistryHiveFilename`, `SystemRegistryHiveFilename` and `UserRegistryHives` might still hold values from an earlier detection. I reset the two filenames to null, clear the list, and return false. In `FindSetupApiLogs` the list is already cleared first, so I return false right after that clear. A test should pin down that `new SystemInfo().AutoDetect(null, null)` returns false and does not throw.